The XML data-table reader in the web calculations code has some pointless indirection. The style, column and row collections are materialised into an intermediate list before they are projected. ReadRow assigns a default row to a local only to return it. ReadCells copies its input into a second variable before looping over it. This adds noise and one needless allocation per collection. The reader should read the same but more simply, and its output must not change.

Today ReadStylesCollection, ReadColumnsCollection and ReadRowsCollection each call Elements(...).ToList() and then Select(...).ToList(). The first ToList buys nothing, because the projection is consumed straight away by the second ToList and the element sequence is not used again. Removing it saves an intermediate list and leaves the order and contents the same, since Elements enumerates in document order either way.

ReadRow creates a DataTableRowDto, holds it in a local, and returns it. The existing comment says rows carry no attributes, so returning a new instance directly is the same thing. I'm keeping that comment because it explains why the method ignores its argument. In ReadCells the loop runs over a variable that only aliases the data parameter, so it can iterate data directly. The binary and JSON reader-writers have the same local-then-return pattern in their ReadRow, so they probably get the same tidy-up. A converter elsewhere is also being touched to remove a redundant root assignment; whether root is still set correctly before GetRawText there needs its own look.

None of this should change behaviour. A round-trip test is enough: write a table with several styles, columns, rows and cells, read it back, and check the counts and cell order match. That test should also check that each row comes back as a default DataTableRowDto.